The main form's eighth tab, the one labelled from AppConfig.TabName08, opens as an empty page. It should show the system configuration panel so users can view and change the helper's system settings from inside the application, without editing anything outside it.

Right now the form builds a TabPage named "TabName08" with zero padding and adds it to tabPages, but it never puts any control on that page. Every other feature area has its own Parts namespace (Accounts, Comments, Posts, Dashboard, AutoTask, Upgrades), and each probably puts its index control into its tab. This tab never got one, so it is blank. The fix is to follow the same pattern: import the new SysConfig parts namespace and add a SysConfigIndex user control to the tab's Controls when the tab is created.

I keep the construction inside the existing block so the panel is created only where the tab itself is. The SysConfigIndex control needs to be written in its own files. It should probably dock to fill the page, since the tab has no padding. A check should confirm that the tab holds exactly one SysConfigIndex after the form loads and that the other tabs are unaffected.